A thrown grenade that first touches something it should not explode on, such as a crate or its owner, goes dead and never explodes. It should stay live through ignored contacts. It should also arm exactly once when it lands, whether a collision or a trigger sets it off.

Right now OnCollisionEnter clears _isActive before it checks what was hit. Any collision at all disarms the grenade, including one it ignores because the other object is not on layer 9 or 10 or is the owner. A grenade that bounces off a crate on its way to the ground is then inert. The trigger path has the opposite flaw: it never clears _isActive, so repeated triggers during the delay each call ReadyBoom and queue another Invoke("Boom").

Both paths end in ReadyBoom, so I'll clear _isActive there and drop the early clear in OnCollisionEnter. Ignored contacts then leave the grenade live, and whichever path arms it first blocks any later call. The stale comments on both sites go as well. A test should throw the grenade past a plain crate collider into a layer-10 ground collider and check that it ends up kinematic, frozen near the ground.